The market data code no longer lines up with the current T4 messages library. It still refers to driver modes, message types and a chart request application value by names the library probably no longer uses, so the project likely does not build. I want it working against the library again: markets set up in the combined and quote-only modes, market depth trades, exchange details and contract details routed to the right handlers, and chart requests tagged as coming from the API.

In `MarketData`, `InitialiseConnectionData` switches on `DriverMode.Standing`, `Execution` and `GUI`. The dispatch routine matches `MarketDepthTrade`, `ExchangeDetails`, `ExchangeStructure` and `ExchangeStructureEntry`. The chart request sets `RequestingApplication` to `ChartDataRequestApplication.SdkGeneric`. The related changes in `Host`, `HostConnection`, `AccountList` and `PerformanceMonitor` move to names like `DriverMode.ExecuteAndQuote`, `ExecuteOnly`, `QuoteOnly` and the numbered or "Multi" message types. So the cause is probably stale identifiers, not broken logic.

I am keeping each branch doing what it did and only using the current names. Both `ExecuteAndQuote` and `QuoteOnly` call `moMarkets.InitialiseConnectionData()`, and `ExecuteOnly` still skips markets. That matches how `Host.ProcessDisconnected` tears down market data for the combined and quote-only modes but not execute-only. Depth trades go to `ProcessDepthTrade` as `MarketDepthTrade2`, and exchange details go to `moExchanges.Message` as `ExchangeDetails2`. The old exchange structure pair becomes `ContractDetails2` and `ContractDetailsMulti`, still handed to `moExchanges.Message`. I could have added compatibility aliases in the enums instead, but the other files are moving to the new names, so keeping two sets would just hide drift.

The real risk is the payloads. `ProcessDepthTrade` and the exchange handler may cast to specific message classes, so whether they accept the new message types still needs a look. Tests should check each driver mode's initialisation, routing of every renamed message type, and that chart requests carry `API`.